When a sample detail form has more than one required sample field hidden in the popup, the page queues one "Some required fields are not displayed!" alert and page close for each hidden field. The user should see that alert and the close only once. Separately, a date field with no matching popup field should not crash form building.

While building the dynamic form, the loop over concatenated checks each field. If it is not a popup field and its name is in AppSetting.RequiredSampleFieldList, it calls MainThread.BeginInvokeOnMainThread to show the "Info!" alert and close the page. Nothing stops this from firing again, so every hidden required field queues its own alert and close. The stacked alerts are annoying, and repeated closes could probably pop more than this page. I will add a local flag, requiredFieldsAlertQueued, set before the loop. The condition also requires the flag to be false, and the branch sets it, so only the first hidden required field queues the work. The loop still builds the remaining controls, as it does now. I prefer this to breaking out of the loop because it leaves the form-building path unchanged. The treatment and mosquito-inspection pages get the same flag so the behaviour matches.

The date branch probably reads listPopupFields[0] for the format. Yet FieldLabel already allows listPopupFields to be empty and falls back to item.Alias, so an unmatched date field can index an empty list. I will add listPopupFields.Count > 0 to the date condition. A test should use two hidden required fields and confirm one queued alert and close, and a date field with no popup entry to confirm the form builds.